The mini-game tests tap the green button on the single-round fun fact popup without checking the popup itself. If the fun fact shows blank or broken content, the tests still pass. They should confirm the popup shows a proper fun fact before dismissing it.

Right now the Overflow test in MiniGameTestsB taps waterStartButton, looks up the "SingleRoundFunFact" popup with Shown, and goes straight to tapping its btnGreen child. It then checks the gem text on "SimplePVP" and the saved gem and level counts. The only thing verified about the fun fact is that it can be found and has a button. Its content is never looked at, so a regression that leaves it empty would go unnoticed. The same gap exists in MiniGameTestsE and in the runner test.

Rather than repeat content checks inline in every test, I want one shared assertion, AssertFunFact, that takes the popup object. The runner test reaches helpers through MiniGameTests, so that is probably where it belongs. Each test calls it right before tapping btnGreen, while the popup is still up. What exactly it checks, such as non-empty fact text or a visible image, still needs settling against the popup prefab. It should fail with a clear message rather than a null reference when a child is missing.